Three things are broken in the main form. After the print dialog has been used under Mono, the print preview sends the job to the printer instead of showing the pages. The serial interface menu never lists the detected ports, so a port cannot be chosen. The tournament selection box starts empty. All three should work when the form comes up.

For printing, the form reuses `prtDoc` for both the print dialog and `printPreviewDlg`. Mono's `PrintDialog` probably leaves its own printer controller on the document, and Mono's preview then prints through that controller instead of drawing into the preview control. Rebuilding the dialog or the document would be more work than needed. So I give `prtDoc` a fresh `StandardPrintController` whenever the preview dialog becomes visible. Hooking `VisibleChanged` and checking `Visible` limits this to showing, not hiding. It also covers every later opening, not just the first one. I still need to check whether a printed job after a preview picks the right controller again.

In the port loop, each `ToolStripMenuItem` gets its text set but is never added to `schnittstelleToolStripMenuItem.DropDown.Items` and has no click handler. I add it and wire it to `schnittstelleToolStripMenuItem_Click`. Because that happens before the `l > 1` check, every port gets listed. Finally, `cbTurnierAuswahl` needs its `DataSource`. I load it from `Turnier.getAllTurniereByVeranstalterIdAndTurnierArtId(dbCon, 0, 0)`. The new "new tournament" menu handler relies on the selection logic, so the leading "no tournament" and "new tournament" entries in that list still need a look. Tests should check that the preview renders after the dialog was used, that the ports appear and can be clicked, and that the combo box is filled.